The party-healing code decides which heal to apply by comparing a status effect's id against bare numbers (2000, 2100, 2300). The same number appears in more than one place, nothing says what each value means, and a typo or a renumbered effect would quietly break healing. I want these checks to refer to the effects by name, matching the rest of the battle definitions, with exactly the same behaviour as today.

The party heal loop first picks a target order. If the battle command's status effect id is 2100, it ranks targets by MP ratio through GetMpOrderByDec. Otherwise it ranks them by HP ratio through GetHpOrderByDec. Inside the per-target loop it branches on st_eff.stEff.id. The value 2000 is the HP heal (the seal's heart item), 2100 is the MP heal (the mermaid's tear), and 2300 is the full HP and MP restore (the small magic stone). 2100 appears twice, once for choosing the order and once for the MP heal branch. If the two ever drift apart, the code would rank targets by MP but apply some other effect. The only hints about meaning are the item-name comments, which say nothing about the effect ids themselves.

I plan to switch all four comparisons to the named effect ids on DEF_BTL_STATUS_EFFECT_DEF: MP_HEAL, HP_HEAL and ALL_HEAL. Nothing else in the project needs to change, so those members probably already exist. I still need to check that each one holds exactly the value it replaces. I prefer this to adding local constants in this class, because that would create a second source of truth for the ids. The branch bodies, the parameter reads and the full-HP/MP guard all stay as they are. This is a pure rename, so a test should check that each of the three effects still heals the same targets by the same amounts. It should also check that the MP heal still uses MP-ratio ordering and the others still use HP-ratio ordering.